FlyMonoHandler still looks up the unlock-feature frame by the old ID EGUIFrame.ID_UNLOCK_ROLE. The rest of the UI now addresses frames by GUIFrameID values. If the old ID doesn't resolve to the UnlockFeatureFrame, closing after the icon arrives throws. The unlock icon's arrival should close the frame reliably.

When the flying icon arrives, FlyMonoHandler clears fly and fetches the frame via GetFrame(EGUIFrame.ID_UNLOCK_ROLE), casting it with "as" to UnlockFeatureFrame. It then calls OnClose and sends Event_FeaturePicArriveTarget. The surrounding code is moving from EGUIFrame and CEvent constants to GUIFrameID and GUIFrameEventID. The new newbie-guide step that opens this frame does so with ForwardFrame under GUIFrameID.eFlagUnlockFeatureFrame. If the handler keeps the old ID, it may get a different frame or nothing, and then uFrame is null and OnClose throws.

I will fetch the frame by (int)GUIFrameID.eFlagUnlockFeatureFrame, the same ID the opener uses, so both sides address one registration. I am leaving the unguarded cast as it is, as the existing comment describes. Other callers of EGUIFrame.ID_UNLOCK_ROLE still need a look. A test should drive the step with fly enabled and confirm that on arrival the frame closes and the arrive event fires.